The view models check web-service results against raw numeric return codes: 1 for success and -90 for an SMS provider failure. These magic numbers are scattered across login, OTP, password reset, lost-phone, account, search and statistics screens. They are hard to read and easy to get wrong. The checks should use named return codes so each branch states its intent, with no change in behaviour.

In OtpValidationViewModel, both the OTP validation handler and the resend-code handler compare result.RetCode against the literal -90 before the switch, which shows the DATABASE_SMS_ERROR warning. The switch then branches on case 1, and the validation path repeats a result.RetCode == 1 check inside the "KP" caller branch to choose the PUK-reissued message. Other view models carry the same literals in switch cases, equality checks and property patterns like { RetCode: 1, Data: not null }. I want named values for the codes that recur everywhere: ReturnCode.OPERATION_OK and ReturnCode.SMS_FAILURE. I'm placing them with the response models, so files that lack it need a using for ObleVex.Core.Models.Responses.

These have to be compile-time constants, not an enum or static readonly fields. RetCode is compared as an int, and the names must work in case labels and in property patterns, which only accept constants. Codes that do not recur everywhere, such as 2 ("password set, PUK not sent") and -1, stay as literals for now. That includes the result.RetCode == 2 && Caller != "KP" check in the OTP switch. Nothing should behave differently, so tests should confirm that the success, SMS-failure and other-code paths still show the same snackbars and navigation they did before.